Two problems with this picker control. Changing the tooltip texts for add, select or dismiss after the control is created does not update the tooltips on its buttons. Pressing F4 still opens the selection even when the control is read-only. Tooltips should follow property changes, and F4 should do nothing when the control is read-only.

Right now ToolTipAdd, ToolTipSelect and ToolTipDismiss are plain auto-properties. Setting one stores the string and nothing else. Whatever applies the tooltips to the buttons probably runs only once, at setup. So a text assigned afterwards, from the designer order or at runtime, never reaches the buttons. I'll give each property a backing field and call ResetToolTips() from its setter, so any change re-applies all three. ResetToolTips has to cope with being called before the buttons or the tooltip component exist, because designer code can set these properties early. I still need to check that it handles that and handles null texts.

The key handler raises the button click on F4 whenever AllowSelect is true, and it ignores ReadOnly. I'll add a !ReadOnly check there. A test should check two things: a tooltip reassigned after construction appears on its button, and F4 on a read-only control with AllowSelect set does not raise the click.